When a support is saved from the isometric form, the rows written to gstpr_iso_ing_dimensiones_elementos_soportes have the element value and the support-element value in each other's columns. Each row's id_elemento should hold the element chosen in the panel's combo box, and id_elemento_soporte should hold the support-element id. Today the stored dimensions point at the wrong records.

Right now the INSERT that runs once per combo box in the panel lists its columns as id_soporte, id_variante, id_elemento, id_diametro_ppal, id_elemento_soporte and so on. The value list puts id_elemento_soporte third and id_elemento_controles fifth. That means the id_elemento column gets the support-element id and the id_elemento_soporte column gets the control's element. Every row saved this way is crossed, and anything that later reads these columns to look up a support's dimensions would join to the wrong records.

The smallest fix is to swap the two IIf expressions in the value list so each one lines up with its column. I would not rename the variables to fit the columns instead, because they are probably used elsewhere in this routine, and swapping the values keeps the change local. Each expression keeps its own -1 check, so a missing value still goes to the correct column as SQL Null and not to its neighbour. Rows already saved with the crossed values stay wrong, and whether they need a data fix still needs a look. A test should save a support with known selections and check that id_elemento holds the combo's element and id_elemento_soporte holds the support-element id. It should also check that an id of -1 in either one writes Null only to that one column.